When a timed request follows another one quickly, the countdown left running from the previous request breaks it. The leftover countdown can end the new request early with a partial or empty reply. The new request may also never get a timeout of its own, so it can hang. Callers, and the tests, currently have to sleep for about a second and a half between requests. Each timed request should end only on its stop string or on its own countdown.

Today `SendDataAndWaitForResponse` reuses one `_bWorker` for every call. It starts the countdown only when `!_bWorker.IsBusy`. When a countdown from the previous call is still ticking, the new call gets no timeout of its own. When that old countdown finishes, `_bWorker_DoWork` sets `_signalEvent`. By then the field points at the new call's `ManualResetEvent`, so the old countdown releases the new request at some arbitrary moment. The event is also set even after cancellation. The reply path probably cancels the worker once the stop string arrives, and such a cancelled countdown can still end whichever request is waiting next.

My fix is to give every call a fresh `BackgroundWorker` with `WorkerSupportsCancellation` and to pass this call's event through `RunWorkerAsync`. `DoWork` then sets `e.Argument` instead of the shared field. It does so only when `CancellationPending` is false, so a cancelled countdown stays silent. I drop the `IsBusy` check because the new worker is never busy. Only waits other than -1 start a countdown, as before. I still attach `DoWork` per call and detach it afterwards; the detach code needs a look to confirm it acts on the new instance. The test helper `WaitForTheCountdown` and its calls can go. A new test should run requests back to back. It should check a reply sent at once, a reply sent in two chunks a countdown tick apart, and then a request that gets no answer, which must come back empty after its own timeout even while the previous countdown may still be running.